Client generation through the PowerShell package has two problems. It can hang indefinitely while running svcutil when the tool prints a lot of output. It can also pick an older svcutil when several SDKs are installed, because versions are compared as text, so "10.x" sorts below "8.x". Generation should finish reliably and always use the newest installed svcutil.

The code sets RedirectStandardOutput to true with UseShellExecute false and then calls Process.Start(startInfo).WaitForExit() without reading the stream. When svcutil writes more than the pipe buffer holds, it blocks on the write, and our wait never returns. The fix is to read StandardOutput to the end before WaitForExit, so the child can always drain and exit. I'm wrapping the Process in a using block so the handle gets released too. Dropping the redirect would also avoid the deadlock, but then svcutil's output would go to the host console, so I'd rather consume it. The comment about the temp config being complete before the merge still holds.

For picking svcutil, candidates are ordered by the ProductVersion string, descending. That comparison is lexical, so multi-digit parts sort wrongly. I'll build a System.Version from ProductMajorPart, ProductMinorPart, ProductBuildPart and ProductPrivatePart instead. These are always integers, even when the version resource is missing or odd, so there is nothing to parse and nothing to throw. Tests for this are awkward because they depend on real files. A test could at least check that the ordering puts 10.0 ahead of 8.1. The deadlock fix is probably only worth a manual check with a noisy svcutil run.